The company dropdown on this movement report shows broken or wrong options when a company name or id contains characters such as an apostrophe, an ampersand or angle brackets. Every option should display its name exactly as stored and submit its original id.

Both branches that build `ListEmpresa` concatenate raw data into `<option>` markup. One uses the `dtSuc` rows' `ID` and `DESCRIPCION`. The other uses each `empresa`'s `gim_nit` and `gim_razon_social`. Because the value sits inside a single-quoted attribute, an apostrophe in an id ends the attribute early. An `&` or `<` in a name is read by the browser as markup rather than text. I want to HTML-encode both the value and the display text in both loops with `HttpUtility.HtmlEncode`. In current .NET versions this probably also encodes the single quote. The browser decodes attribute values before submitting, so the server still gets the original id.

Building the list another way, such as with a server control or a StringBuilder, would touch more code than the bug needs. The fixed "Todas" option with value 0 stays as it is. A null field probably still produces an empty string, as plain concatenation does now. If `gim_nit` is not a string, the object overload of `HtmlEncode` should still apply. I should confirm that `System.Web` is already imported in the file. A test should render a company named something like `O'Brien & <Hijos>`, check that the option text shows literally, and check that the selected value posts back unchanged.